When a GUI text block is reused with an empty set of text keys, it still shows the previous page's text, points and icon. When a paused block is closed by running out of keys, the game stays paused and the raycast input stays off. Both leave the UI stuck or stale and should be fixed.

In the text-keys setter, a zero count only zeroes _InternalAlpha, so _TextArea.TextKey, _PointText.Text and IconImage.Texture keep the old page's values. A non-empty set assigns the first key but never calls setText(), so the point text and icon probably lag until the next key change. I clear those three fields in the empty case and call setText() after assigning the key.

On closing, when NextKey() fails, the code raises _Closed and hides the block, but never undoes the pause taken when it was displayed. Before invoking _Closed I reset _StartVisibleTime to -1 and, if _PauseWhenDisplayed is set, send a "pause" Stopped ActionData on "PAUSE". I only restore Time.timeScale and RaycastListener.Instance.Active when StateManager.UIType is not IngameMenu, since that menu keeps the game paused itself. Tests should cover the empty reset, the first-key text update, and resuming both inside and outside the in-game menu.